In the award-credit checks for a DXCC entity and band, the loop over modeType names its variable tempString1, which says nothing about what it holds. It should carry a name that shows each item is an award code, so the granted and submitted checks read clearly.

Two nearby loops filter QSOs by Dxcc and Band, then loop over modeType and test each entry with GetCreditGranted or GetCreditSubmitted. The loop variable is tempString1 in both places. The comment in the first loop already calls each entry an award code, and says the band-wise chart passes all five codes, so credit under any one of them marks the cell. The variable name gives the reader no such hint. I will rename it to awardCode in both loops so the granted and submitted versions stay the same in form.

This is only a rename. The conditions, the continue flow and the method calls stay as they are, so behaviour does not change. The variable is local to each foreach, so nothing else needs updating. I will leave tempQso1 alone to keep the change small. No new test is needed, and existing chart tests should pass unchanged.